The "Make Playlist" submenu has four items, and three of them follow one naming pattern: playlistFromHistory, playlistFromGenre, playlistFromEra. The "Songs that sound like this song" item is the odd one out. It is called sortedBySoundsLike, which suggests sorting rather than building a playlist. The designer section comments for these items also carry a leading underscore and trailing space that don't match the field names. I'd like the naming and comments made consistent so the menu code reads clearly and is easier to maintain, with no change in what users see or how the menu behaves.

Right now the control builds a "Make Playlist" menu from four MenuItem fields. Three follow the playlistFrom… pattern, but the sounds-like item is named sortedBySoundsLike. Nothing about it sorts anything. Its text is "Songs that sound like this song", its Click goes to MakePlaylistMenuItem_Click like the others, and that handler maps it to MakePlaylistCategories.FromSoundsLike. The enable/disable switch also ties it to the FromSoundsLike case. The field name just doesn't match what the item is or what the enum calls it, and anyone scanning for the "from sounds like" menu item has to know about the exception.

The fix is a straight rename of the field to playlistFromSoundsLike, matching both its siblings and the enum member. I could also rename the whole set, for example to a …MenuItem suffix like exitMenuItem and gotoHomepageMenuItem. That would touch every item and isn't needed to fix the actual inconsistency inside this group, so I'll keep the existing playlistFrom… convention.

Every use of the field has to move together. That covers the construction in the initialisation code, the MenuItems.AddRange array, the Index/Text/Click setup block, the FromSoundsLike case that sets Enabled, the sender comparison in MakePlaylistMenuItem_Click, and the private field declaration. While I'm in the setup block, I'll also fix the section comments. They currently read "_playlistFromHistory", "_sortedBySoundsLike" and so on, with a leading underscore and trailing whitespace. I'll make them plain "playlistFromHistory", "playlistFromSoundsLike", "playlistFromGenre", "playlistFromEra" so they match the real field names.

Behaviour must stay identical. The Index values stay the same, including the odd ordering where the sounds-like item is 0 and history is 3. The menu text, the event wiring and the AddRange order also stay the same. The field is private, so no other class should reference it. I'll still search the project for sortedBySoundsLike to make sure no other code, such as another part of the class or designer resources, still uses the old name. If it did, the build would fail rather than misbehave, which makes a leftover easy to catch.

For testing, the compiler is the main guard. A useful check beyond that is to exercise the menu. Clicking "Songs that sound like this song" should still raise the make-playlist event with MakePlaylistCategories.FromSoundsLike. Disabling the FromSoundsLike category should still grey out that item, and only that item. The submenu should still list its four entries in the same order and with the same text.